In IAPPowerUpUIManager, several loops and locals have names that make the powerup listing code harder to read than it should be. The foreach variables that walk the powerup definitions and the tabs are all called `i`, which reads like an integer index. The freshly instantiated listing object is called `listingprefab`, so it is easy to confuse with the `PowerupListingPrefab` asset it was cloned from. I want these renamed to say what they hold, with no change in behaviour, so the instantiation, purchase and tab-toggling code is easier to follow and review.

InstantiateListing walks DataVault.instance.PurchasablePowerupsDefinitionReference with a loop variable named `i` and picks the definition whose type matches. It then clones PowerupListingPrefab into a local called `listingprefab`, parents it to this transform, resets its position and scale, and calls ConstructListing. It passes two lambdas: one calls DoPurchase with the component's type, the other deactivates the object. The next method in the file, which plays the menu-select sound and looks up a definition from the button's multipleArguments.purchasablePowerType, uses `i` the same way. So does ToggleTab over Tabs. The logic is fine. The names are the problem. `i` suggests an index, and `listingprefab` names an instance as if it were the prefab, right next to the real prefab field.

I'll rename the definition loop variables to `definition`, the tab loop variable to `powerupTab`, and the instance to `listing`. I'm choosing plain renames over deeper cleanups the code seems to invite. One option is to pull the two near-identical definition lookups into a shared helper. Another is to cache the GetComponent<PurchasablePowerupsComponent>() call that happens twice on the listing. Either would change structure and deserves its own change, while this one should stay a pure readability pass that is trivial to review. The existing comment about falling back to a default definition stays where it is, and the loop conditions and `break`s are untouched. The first lookup still uses type.Equals and the second still uses ==.

The one place to be careful is the closures. Both lambdas passed to ConstructListing capture the local, so both references inside them must be renamed along with the declaration. If one were missed, it would only compile if some other `listingprefab` were in scope. `listing` and `definition` must not shadow any field or parameter. This is probably fine, but I should confirm no class member already uses those names. The `powerupdef` locals keep their names and initial values: a new instance in InstantiateListing, null in the button handler. Any null handling later in the button handler is unchanged. No other files need to change, because only locals are renamed and no public signature changes.

There is no new behaviour to test. A sanity check should confirm that instantiating a listing still shows the right image, name and saved count from ObscuredPrefs. The purchase callback should still pass the listing's type to DoPurchase, the close callback should still deactivate the same listing object, and ToggleTab should still toggle only the first tab whose type matches.